Collecting the existing plates on a level currently returns every plate on that level. When several models are synchronised into one Revit document, or only part of a floor is being updated, the plate matching also sees plates from other models and from outside the region. I want to collect only the plates tagged with a given model ID, optionally limited to those with a corner inside a chosen rectangle.

Right now GetPlateInfo_Rev(Doc, LevelId, FloorNum) fills Floor_Rev[FloorNum].Plate_Rev, which is 1-based, with every plate on the level, and PlateNum_Rev holds the count. Nothing restricts this by model, even though the beam sync elsewhere already keeps only elements belonging to the current model. I'll add an overload that takes ModelId and an optional CMyRectangle partRec. It calls the existing method and then filters what it collected, so the collection logic stays in one place. A plate is kept only if its "模型ID_TORBELOR" parameter exists and AsInteger() equals ModelId. Plates without that parameter are dropped, not kept. After the model check I call GetOutPt(), and when partRec is not null I keep the plate only if some PlatePoint lies inside the rectangle according to MathCal.IfIn.

Afterwards I rebuild Plate_Rev as an array of size kept.Count + 1, leave slot 0 empty, and reset PlateNum_Rev so the 1-based loops elsewhere keep working. One edge case: no matches should give a count of 0 with no exception. The plate-sync caller still needs a look to make sure it passes the model ID. Tests should check that plates from other models and plates without the tag are excluded, that a plate with a single corner inside partRec is kept, and that a null partRec applies no region filter.